The PropertyChanged add and remove accessors in the object factory classes are hard to follow. They use a lock-free compare-and-swap retry loop, but the local variables are named d0, d1 and d2, so a reader has to work out which one is the snapshot, which is the freshly built list and which is the value the field actually held. The accessors should read clearly at a glance, and their behaviour should stay exactly the same. The same accessor pattern appears in more than one place, and every copy should be tidied the same way.

Today each accessor reads m_PropertyChanged into d1 and then loops. It copies d1 into d0 and builds d2 with Delegate.Combine or Delegate.Remove. It tries Interlocked.CompareExchange to install d2 only if the field still holds d0, and the exchange returns into d1. The loop repeats while d1 and d0 are not the same reference. The logic is correct. The names just hide the roles: d0 is the expected original, d1 is what the field currently holds, and d2 is the updated list.

I mean to rename them to original, current and updated, leaving the structure alone. I considered replacing the loop with a lock, or using the field-like event the compiler would generate. Either would change the synchronisation semantics or the emitted shape, and the request is only to make the code readable. So I keep the reference-equality check with the object casts, which avoids any overloaded operator on delegates. I also keep the existing comments, which already explain the retry and the harmless removal of a handler that was never added.

There are no new edge cases, because every expression maps one-to-one onto the old one. Any other class carrying the same accessor pair needs the same rename so the copies stay consistent. At least one other file with this pattern is in scope, and I should probably search for any remaining d0/d1 copies. Existing tests are enough here. Anything worth pinning down would check that subscribing and unsubscribing handlers, including concurrently, still leaves the expected invocation list, and that Notify reaches exactly the subscribed handlers.